One SDK or scanner instance that is reused for several cases in a row gives wrong results. A path loaded after an XML string or a stream can still return the earlier case. A case file whose CaseDefinition comes right after HysysPFD loses its case data. Worse, loading a named stream, then a path, then a stream again deletes the caller's own file. A case with two data tables of the same name makes extraction fail. Each new input should fully replace the last, the caller's files must never be touched, and duplicate table names should be tolerated.

Reuse is where things break. The path overload of Initialization sets fullfilename and resets _isDataExtracted, but it leaves useStream and XmlContent as they were. After the (content, fileName) overload, XmlContent still has children, so ExtractData keeps parsing the old XML instead of the new file. After a named stream, useStream stays true. If the next call is the stream overload again, DeleteTempFile runs while fullfilename points at the caller's path, and that file gets deleted. The stream overload also sets useStream before that DeleteTempFile call, which makes the same mistake even after a path load has cleared useStream. I want every load to start clean. The path overload should drop the previous temp copy, then clear useStream and XmlContent. The stream overload should clear XmlContent and set useStream only after DeleteTempFile has run. I am making useStream and XmlContent protected so derived code can reach them, and the header and doc comments need to describe the new lifetime of the temp copy.

The parser loop has its own bug. It calls reader.Read() in the while condition and ReadOuterXml inside the switch. ReadOuterXml already leaves the reader on the next node, so the loop's Read skips that node. When CaseDefinition sits directly after HysysPFD, it is never loaded, and xmldoc keeps whatever the instance parsed before. The fix is to loop on !reader.EOF, use continue after each ReadOuterXml, and call Read only when no element was consumed. That is simpler than peeking ahead, and it does not depend on whitespace between the elements.

The data-table collection adds names to tableselement with Dictionary.Add. A second table with the same name, such as DT-2 in two flowsheets, throws. I will guard each Add with ContainsKey so the first owner wins. Skipping duplicates this way keeps the current field output rather than changing which names are reported. While I am in these files, I am also wrapping the generator processes in using blocks and quoting the temp-file arguments, because paths with spaces break the command line.

The tests should pin down the exact sequences that fail. Run each sequence on both routes: path, then XML string, then a second path whose title must be "Second case". The second file should put CaseDefinition right after HysysPFD, and I will give one stream a mass flow that is not a number to check that the SVG still carries the temperature of 80. Then run stream, path, stream, and assert that the original path still exists and that each result matches its own input, using CheckCase for the first model. The scanner also needs direct coverage. One HscScanner reads two cases, the second must report its own CaseName, and an HscPfdReader built outside the SDK on that scanner must still produce icons.

For the tables, the test adds a block DT-1 under HysysPFD and DT-2 in two flowsheets. It asserts that extraction succeeds and that modeltable-id is exactly DT-1. Only the extraction route needs to cover this.